Views placed into the pop-up dialog are always put at x = 0 and advance the layout by the caller's height, whatever the view's actual extent. A view whose collider is offset (such as the calendar, which starts at its left edge) ends up off-centre. A view taller than the height passed in overlaps whatever is placed below it. Such views should sit centred in the dialog and stack cleanly without overlapping.

Right now `Place` parents the object under `content_T`. It sets its local position to (0, _y, -10) and subtracts the given `height` from `_y`. It never looks at the object's own geometry, so the calendar, whose pivot is at its left edge, shows up shifted right, and anything taller than the caller's guess bleeds into the next item. The object's `BoxCollider` already describes its real footprint. I can shift the object by the negative of the box's centre x so the box is centred on the dialog. I can advance `_y` by the larger of the passed height and the box's y size, so the passed value becomes a minimum.

Objects without a box keep the old behaviour exactly. I use only the x centre, not y, so the top-anchored stacking stays as it is. Callers elsewhere may pass heights tuned to the old layout and probably need a look. A test should check that a boxless view is unchanged, that an offset box gets centred, and that a tall box pushes the next item down by its size.